The grid that shows input, output and error readings decides whether to append the "~" unstable marker by comparing each reading's Stability against bare numbers (-1, 0, -2). The cell-edit handler writes those same bare numbers back when a user types a value with or without a tilde. Nothing ties these numbers to the shared stability colour codes the rest of the application uses, so the meaning is hard to follow and can drift. I want this screen to use the shared stability colours, with no change in what users see.

Today the row redraw has three places that decide on the "~" suffix. For the input column, the output column, and the error column, a reading counts as unstable when its Stability is neither -1 nor (Int16)0. The error column takes the OR of the input and output tests, so either side being unstable marks the error. In the cell-edit handler, a typed value containing "~" has the tilde stripped and sets Stability to -2. A plain value sets Stability to -1. The comments next to those assignments explain the round trip: the marker survives a redraw because -2 is neither of the two stable codes.

The problem is that these numbers are magic values that quietly mirror the stability colour codes in ValleRo.Helpers.StabilityColors. My reading is that -1 corresponds to Green, 0 to Blue, and -2 to Yellow. I need to confirm that against the enum's underlying values before relying on it, because the whole point is that behaviour stays the same. If the numbers do not line up, this is no longer a refactor.

I prefer casting the enum members to int at each comparison and assignment over adding local constants in this file. The enum already exists and is the single place other code consults, so a second set of named numbers here would just be another thing to keep in sync. The old code also compared against (Int16)0. I should check the declared type of Stability. Comparing against an int works either way. If the field is Int16, assigning the cast enum constant relies on C#'s implicit constant conversion, which only holds while the value fits in range. That needs a look.

The edge cases are about keeping the conditions exact. The error test mixes && and || without parentheses. Because && binds tighter, the grouping stays "input is neither Green nor Blue" OR "output is neither Green nor Blue", and I must keep that grouping when swapping in the enum names. Any stored Stability value other than Green or Blue, including values set elsewhere, still shows the tilde, the same as before. The nearby comments still talk about -2, -1 and 0. They may be worth rewording to the colour names so they do not contradict the code, though the behaviour they describe is unchanged.

A test should pin down the round trip on both editable columns. Entering a value with "~" should store the value without the tilde, set Stability to Yellow, and redisplay with the "~". Entering a plain value should store Green and redisplay without it. For the error column, a valid point with only the input unstable, and one with only the output unstable, should each show the tilde. A point where both readings are Green or Blue should not.